Some properties, such as ConnectionLength, ReservoirPermeabilityX and the test-rate and skin-point fields, are leaving DistributedCompletionModel. The calibration parameter mapping and the completion validator still refer to them, so the build breaks. They must still return and exclude the same key strings.

This switch maps a calibration parameter key to a dependent key. For ReservoirThickness it returns the name of ConnectionLength, and for SpecifiedSkin it returns the name of ReservoirPermeabilityX, both through nameof on DistributedCompletionModel. Those members are probably being removed or moved, so nameof on them would no longer compile. The keys are plain strings that other code, and probably saved calibration data, matches on. So I need the text to stay exactly "ConnectionLength" and "ReservoirPermeabilityX", not to track some new member name.

I could point nameof at wherever the properties end up, but that ties the key to a future rename and may give a different name. Literal strings keep the values the same. The cases still based on existing members, such as PermeabilityX and HorizontalWellLength, keep nameof. The validator needs the same treatment for GasTestRate, LiquidTestRate, TestInflowAdjacent and the skin-point names. A test should check that each case returns the same string as before, and that empty is still returned for unknown keys.